Matched records that carry numeric or point columns need to survive serialization and deserialization unchanged when the current thread culture writes decimals with a comma, as German does. A score such as 97.5 or a coordinate such as -1.25 must read back with the same value. Today nothing guards this, so a culture-dependent regression could go unnoticed.

The existing round-trip test only checks values in their string form. It confirms that LOC's ToString gives "1,2" and that the pick-list description survives, but it never reads a Double or a Point coordinate back as a number. Whatever formats and parses those values could rely on the thread's current culture. Under de-DE, 97.5 would then be written as "97,5" and either misread or rejected on the way back in. I do not want to assume the serializer is invariant. The test should prove it.

I am adding a case to the same test that builds a LocatorMatchedRecord with a Double SCORE and a Point AT. The test switches CurrentThread.CurrentCulture to de-DE, round-trips a SingleMatch MatchResult, and asserts that SCORE equals 97.5 and that AT's X equals -1.25. The negative value also exercises the sign alongside the decimal separator. I restore the original culture in a finally block so a failure cannot leak the German culture into other tests. If this fails, the serializer still needs a look for culture-sensitive formatting or parsing.